Silence detection breaks on real audio. Long clips of more than about 2.1 million samples get the wrong answer from the minimum-length check, and a buffer that holds the most negative 16-bit sample makes the match throw. Long clips and full-scale samples should both be classified correctly.

IsMatchMiniLength works out the duration in milliseconds as sampleCount * 1000 / sampleRate, all in int. The existing comment already admits that the product overflows once sampleCount passes about 2.1 million. At that point the result wraps, can go negative, and long clips fail the MiniLength check. Dividing first (sampleCount / sampleRate * 1000) would avoid the overflow but cut off part of the duration. So I'd rather widen sampleCount to long before the multiply and keep the same formula and rounding. I'll update the comment to match.

IsMatch has a second fault. Math.Abs on a short throws OverflowException for short.MinValue, because 32768 has no short value. Casting the sample to int first gives 32768, which can then be compared with the range from GetVolumeRange. Tests should check two things. A sample count well above 2.1 million at 44100 Hz must pass the length check. A buffer that holds short.MinValue must return a result instead of throwing.